The persistence layer reports failures under several overlapping status values, and logging levels are split the same way. In the Mongo permission code, rejected permission changes and invalid arguments come back as "Error", while other paths use "Failure". Callers cannot check for failure in one consistent way. Every failing operation should report one common failure status, so callers need a single check.

In SetGroupsPermissions the Mongo persistence builds OperationResult with OperationStatusTypes.Error in three places. The first is when featureIds or featureValue is null or empty, which also carries an ArgumentException. The other two are inside the parent-permission loop: when a parent group's permission is Deny, and when the parent is Allow but the requested state is Inherit. Both of those return "Parent group has deny permissions". Elsewhere, the server and persistence factories use Failure for unsupported types and Error for caught exceptions. That means a caller has to test two values to detect a failure, and it is easy to miss one. The status enum is being reduced to a single failure member, so every construction site has to switch to it, including this file.

I only change the status and keep each message and the ArgumentException as they are, so callers that read Message or the exception behave the same. Any code that compares OperationStatus against the old Error or Failure values probably needs updating too, and I still need to search for those. The shared deny message for the Inherit case may deserve a separate look, but it is out of scope here. A test should check that the empty-argument path and both parent-permission paths return the unified failure status with unchanged message text.